The label print queue misbehaves in several ways. If a result or status subscriber throws, or a job throws, the queue can stop taking labels. After Stop and then Start, a new consumer can take the next label while the old one is still printing the label it holds, so two labels run at once. A Cancel All can miss a label that was just taken or that is waiting for the printer, and that label prints into the wiped buffer. An RFID readback split across reads can be cut short. Labels must print one at a time, and Cancel All must stop them.

Today the consumer loop takes a job from the pending list under its lock. It raises PrintingStatusChanged directly, awaits ProcessJobAsync(job), then invokes PrintCompleted. That block has only a finally, which decrements _jobsInHand, and nothing in it catches an exception. So a subscriber that throws from PrintCompleted, or a socket write that throws inside the job, leaves the block as an exception. A throw from either PrintingStatusChanged call also ends the loop. I want these failures to cost one job at most, never the consumer. A job that throws becomes a Failed result with code "exception" and is still reported. A throw from the PrintCompleted handler is logged. Status events go through a small wrapper that logs at debug and goes on.

Stop cancels the token and clears _consumerTask so Start can run again. But ProcessJobAsync does not take the token, so the old task keeps printing the job in its hands while a new Task.Run starts straight away. I keep the stopped task in a field in Stop. The new consumer awaits that task before it starts consuming. I could make Stop block until the old task ends, but Stop is synchronous and a job may run to its own ceilings, so chaining inside Start is less intrusive. A consumer that never ran just awaits Task.CompletedTask.

The Cancel All race comes down to ordering. CancelAllJobsAsync bumps _bufferClearedGeneration before it drains. ProcessJobAsync reads the generation only once it is already running, after the job has left the pending list. A wipe that lands between the take and that read is never seen, and the label prints. I move the bump inside lock (_gathered) and read the generation inside the consumer's lock, at the moment of the take. The lock's comment says Cancel All bumps under that same lock, so the two are ordered: a job taken before the wipe holds the old value, and one taken after was queued after it. The captured value is passed down through ProcessJobAsync, PrintSliceAsync and ProcessJobLegacyAsync. The generation is only compared for equality, so its starting value does not matter.

The confirmed path checks the generation at the top of each loop and after a slice. But a slice can wait on PrinterGate and on status polls before it sends anything. So PrintSliceAsync checks once more just before the ZPL goes out and returns Done with a buffer_cleared result. The legacy path had no check at all; it now checks inside the gate callback before ProcessJobUngatedAsync. The same failure text now appears in several places, so it moves into one helper.

The RFID readback loop stops at the first "RFV:" it sees. A line split across reads can then end before its hex digits arrive. It should instead stop once an RFV: line has reached a newline, with the existing 8000-character and 5 s limits still in place. A regex on the built string is enough at that size. Whether the later parsing copes with a trailing newline still needs a look.

The tests should cover each fix. First, a PrintCompleted handler that throws on Q-1 still lets Q-2 print. Second, after Stop and Start while Q-3 is taken, "done Q-3" is logged before "taken Q-4". Third, hold the gate with PrinterGate.RunAsync, let G-1 be taken, start Cancel All, release the gate, and expect buffer_cleared instead of printed. Fourth, a readback whose RFV line is split across reads is read to its end.